In the wizard's spread-spectrum combined post-divider check, the scan of the following mux selector slots for the middle pin condition looks at only one slot when it should look at two. Configurations where only the second slot is set are misjudged, so the wizard's routing decision for that case can be wrong.

Let k be (indForSscCombPDiv + 1) * 2 - 1. The loop that feeds pinConditionCDSscMultiMiddle4_MUX2 starts at k + 2 and runs while i is below Math.Min(k + 3, 8). Because the bound is exclusive, it visits only muxYx[0, k + 2] and never k + 3, even though the k + 3 in the bound shows that slot was meant to be included. When k + 2 is already 8 or more, the loop does not run at all. So a non-zero entry at k + 3 never triggers the break, and the condition comes out wrong for those layouts.

I'll make the bound inclusive and keep the Math.Min cap at 8, so the loop covers k + 2 and k + 3 and still stops at 8. That seems better than changing the start or the k + 3 offset, since the intended range is clearly those two slots. One thing still needs a look: index 8 can now be read, so I must confirm muxYx's second dimension has at least nine entries. A test should cover a case where only muxYx[0, k + 3] is non-zero, and one where k + 3 would pass 8.